The market-pulse strip is not reliably live. Each enabled pulse role should be subscribed as a system instrument, in display order, rather than as a user-chosen symbol. A role whose contract cannot be found, or whose subscription fails, should produce a warning naming the role and leave the other roles working. Cancellation should still stop the whole pass. The quote workspace must also keep up with the broker connection state, diagnostic severity and futures-rollover replacement naming now used by the other services. That way its periodic loops run whenever the broker is connected, and its low-level market diagnostics land at trace level.

The quote workspace already knows how to resolve a market-pulse item. `ResolveMarketPulseInstrumentAsync` reuses an instrument the runtime already tracks, or falls back to a search, and reports search failures through `RecordMarketPulseDiagnosticAsync`. Nothing here walks the pulse layout and subscribes what it resolves, though. Pulse instruments also need to be marked in the runtime as system instruments, so they are not treated like the user's own watchlist rows. I want one private step that takes a `MarketPulseLayoutDocument` and does that walk. I still need to check where the layout is loaded, so the new step gets called from that startup path.

The walk filters to `Enabled` items and orders them by `DisplayOrder`. Subscriptions then go out in the order the user sees, and diagnostics read in that order. For each item I resolve first. A null result means no contract could be found. I record a warning, "No contract could be resolved.", under the item's role and move on. I don't throw, because one missing continuous future or index should not blank the whole strip.

When resolution succeeds, I call the existing `SubscribeAsync` and only then call `_runtime.SetInstrumentRole(instrument.StableKey, true)`. That ordering matters. If the role flag were set first, a failed subscription would leave an instrument flagged as system that has no data flowing. Subscription errors are caught and recorded as a warning prefixed "Subscription failed: " with the exception message. The catch filter excludes `OperationCanceledException`, matching the existing search-fallback handler, so shutdown or a cancelled reload still unwinds immediately instead of being logged as a pulse problem. I use the warning severity because these failures are user-visible gaps in the strip. That sets them apart from the trace-level noise in resolution and backfill.

The rest is alignment with types other services already use. Portfolio and order code compare against `BrokerConnectionState.Connected`. The tick-driven loop and the futures-rollover check here still gate on `Ready`, so I switch both to `Connected`. Non-connected ticks are still skipped rather than ending the loop, and the comment's intent holds. The debug-level diagnostics move to `BrokerDiagnosticSeverity.Trace`: the market-pulse seed event, the search-fallback failure and the intraday-bars backfill event. The rollover apply step reads the replacement record's members as `Previous` and `Replacement` instead of `OldInstrument` and `NewInstrument`. It keeps unsubscribing the old key before subscribing the new instrument, and a failure still stops the remaining replacements. Other callers of these enum members and record properties probably need the same rename, and I should search for them.

I considered putting the role flag inside `SubscribeAsync` behind a parameter. That would widen a method used for ordinary user subscriptions and rollover, where the system role must not be set. Keeping the flag in the pulse loop confines it to the pulse path.

Tests should pin down several things. Disabled items are never resolved or subscribed. Enabled items are subscribed in `DisplayOrder` order. An unresolvable role records a warning with the role and the exact "No contract could be resolved." text, and later roles still subscribe. A throwing subscription records a "Subscription failed: " warning, leaves the role flag unset for that key, and does not stop later items. A cancelled token propagates out of the walk. Separately, the periodic loops should do nothing while the broker snapshot is not `Connected` and act once it is.